Nested arrays of arrays in the settings tree can't be read back by index. `GetArrayOfArrays(int)` on an array node is declared to return a values array and casts to it, so taking a child array-of-arrays fails with a cast error. Indexed lookup should hand back the nested array-of-arrays, so that multi-level grids of settings round-trip through the XML settings file.

Right now the indexed `GetArrayOfArrays(int iIndex)` returns `SettingArrayOfValues` and casts `this[iIndex]` to that type. This happens in both places it is declared. Its sibling `GetArrayOfObjects(Int32)` already casts to the type its name promises, so this looks like a copy slip. Any caller who stores an array of arrays inside another array gets an `InvalidCastException` on the way back. I'll change the return type and the cast to `SettingArrayOfArrays` in both declarations. A caller that wants values can still go one level down with `GetArrayOfValues(index)`. Other callers that relied on the old return type probably still need a check, since they will now fail to compile.

The round-trip test should build a three-level structure through `AddArrayOfArrays("Grid")`, then `AddArrayOfArrays()`, then `AddArrayOfValues()`, holding a single Int32 cell set to 7. The test writes it with `XmlSettingFile` and reads it back through `GetArrayOfArrays("Grid").GetArrayOfArrays(0).GetArrayOfValues(0)[0].ReadInt32()`, expecting 7. That pins down both the typed indexed accessor and the nested serialization.